The shared file-system helper has a name, RenneNor, that says nothing about what it does. Anyone reading the licensing, startup, view or export code cannot tell that it supplies the application's data, license and template paths. It should carry a descriptive name so these call sites read clearly.

This is a rename of the class only. Its behaviour stays the same. In the licensing IPC handler, the code checks RenneNor.LicensePath, creates the folder if it is missing, and passes that same path to DalleTra.Licensing.Register. The class's name is unclear, while its members (LicensePath, UserApplicationDataPath, CommonApplicationDataPath, HtmlTemplatePath, CustomHtmlTemplatePath, Initialize, Explore, GetGenericUncPath) are all file-system helpers. I'm renaming it to FileSystemHelper and keeping every member name and signature as it is. The alternative would be a forwarding alias under the old name, but that just leaves two names for one thing.

Every reference has to move together or the build fails. That includes the license file writer, the startup Initialize and folder creation, the license directory scan, the text log views' layout files and Explore, the export templates, and the qualified IO.RenneNor uses in the MaskCfg constructors. The class definition itself, and any string or reflection use of the old name, still needs a look. A clean build plus existing licensing and startup runs should pin it down, because the paths themselves do not change.